Several multiplayer problems show up in planets. When a player joins late, the master re-sends each planet's size, and Photon cannot send the PlanetSize enum as an RPC argument. That call fails with console errors. Satellites send their size the same way. Planets also stay subscribed to the game-started event after they are destroyed. Medium and small planets above their population threshold lose population on the big planet's regen timer instead of their own. Late joiners should get clean, exact state, and each planet size should decay at its own rate.

Right now, when a new player enters, the master sends `UpdateSize` with `currentPlanetSize` as a raw `PlanetSize` enum. Photon's serializer does not know custom enums, so that RPC probably fails and prints errors for the late joiner. Satellites have the same issue in `UpdateAll`. I could register a custom type for the enum, but the enum is just a small integer. Sending it as an `int` and casting back in the handler is simpler and matches how the other primitives already travel. I'll make the same change in `Satellite.UpdateAll` and in the place that calls it.

In `Start`, the planet subscribes to the static `WaitingPlayers.GameStarted` with an anonymous lambda. Because it is anonymous, it can never be unsubscribed. A destroyed planet stays referenced, and after a scene reload the dead planet still gets the event. I'll move the body into a named `OnGameStarted` method and remove it in `OnDestroy`. `SelectSystem` has the same pattern with `TerrainGenerator.OnGenerated` and `Planet.OnInstantiated`, so it gets the same treatment.

The overpopulation branches for medium planets (above 120) and small planets (above 90) compare `elapsedTime` against `regenBigCurrent`. It looks like a copy-paste slip. It should be `regenMediumCurrent` and `regenSmallCurrent`, so each size loses 2 on its own interval. Meteorites have a related shared-state bug: every instance writes its direction into the static `direct`. I'll give each one its own heading, and only the master should destroy one that goes out of bounds. For tests, the late-join test should leave a player first, capture stderr while the late player enters, and assert it is empty. It should also assert that planet state and satellite orbit are unchanged. The cap test should check that population holds just before one interval and drops by 2 just after. A meteorite test should launch two meteorites in opposite directions and check that each keeps its own.